The player inventory classes for weapon component materials, defend component materials and weapon fragments each hold their own copy of the same logic. Each one keeps items by id and checks whether the player has enough, adds, deducts, removes an entry when its count reaches zero, and sells for resources. A fix or rule change in one type has to be repeated by hand in every other, and the copies can drift apart. I want this behaviour to live in one place. Each type keeps its own public methods, error messages and sale price lookup, so callers see no difference.

Right now `PlayerWeaponComponentMatBll` keeps a static `Dictionary<int, PlayerWeaponComponentMatModel>` called `playerMatDic`, and every public method works on it directly. `CheckPlayerWeaponComponentMatIsEnough` returns a failed `ResultActionModel` with `PlayerDontHaveWeaponComponentMat` when the id is missing, or with `PlayerWeaponComponentMatNumIsNotEnough` when `Number < num`. `AddPlayerWeaponComponentMat` increments `Number` or creates a new model from `(id, num)`. `DeductWeaponComponentMat` runs the check, subtracts, and removes the entry when `Number == 0`. `SalePlayerWeaponComponentMat` runs the check and then looks up a sale price through `MaterialsPriceBll.Instance.GetMateriaslPriceModel` with `MaterialsTypeEnum.WeaponComponent` and `PriceTypeEnum.Sale`. If no price is found it fails with `CantFindWeaponComponentSalePrice`. Otherwise it adds `Price * saleNum` of the price's resource type, deducts, and calls `NetMessageHandle.Instance.RequestSalePlayerItem`. The defend component and weapon fragment classes are almost identical line for line. Apart from method names, only the model type, the materials enum value, the property used as the dictionary key, and the three localization keys differ.

Because the duplication is that exact, I am pulling the logic into one generic class, `PlayerItemStore<T>`, in the `MelvaLio.Bll` namespace. Each per-type class passes in the four values that vary: the materials type, the "don't have" key, the "not enough" key, and the "no sale price" key. It also passes a factory delegate `(id, num) => new Model(id, num)`, because a generic can't call a constructor that takes arguments. The store needs to read and write `Number` on `T`, so I constrain `T` to `class` plus an interface, `IPlayerItemModel`, that exposes `Number`. The three model classes, and any other type that moves onto the store, have to implement that interface. That is part of this change in other files.

I considered a shared abstract base class for the Bll classes instead. But all of them are used through static methods, and static members don't inherit cleanly per type. A static readonly store field in each class keeps every public method signature as it is and only turns the method bodies into one-line forwards. Callers never see the change. The `NetMessageHandle` using moves into the store, so these classes no longer need the connection namespace.

`InitData` stays in each class because the dictionary key comes from a differently named property: `ComponentMatId` for the material models and `FragmentId` for fragments. To allow that, the store exposes its dictionary as a public readonly `Items` field. `InitData` clears and fills it, and `GetPlayerAll…` copies its values. `Get` uses `TryGetValue`, which leaves `T` at its default on a miss. Since `T` is constrained to a class, a missing id still returns null, as before. The defend class passes `MaterialsTypeEnum.DefendComponen`. The spelling of that member is unclear to me, but I use it as is, since renaming it would touch other code.

I need to keep the edge behaviour exactly as it is. Deducting to exactly zero removes the entry, while a negative result can't happen because the check guards it first. `Add` with an unknown id creates an entry. Sale must run the enough-check before the price lookup, return the check's failure unchanged, and change nothing when the price is missing. On success it must keep the order: grant the resource, deduct, then send the sale request. I'll write `Sale` and `Deduct` in the store to follow that sequence.

Tests should confirm, for each of the three types, that the right localization key comes back for a missing id and for a short count. They should check that `Add` on a new id creates an entry with that count, that deducting the full amount removes the entry so `Get` returns null, and that a partial deduct leaves the remainder. For `Sale`, a missing price should fail with the type's own key and leave the count unchanged. A successful sale should grant `Price * saleNum`, lower the count, and send one sale request with the correct materials type.